Several hazardous-zone calculations give wrong results. In one loop over sources, the liquid-phase branch tests a different source's phase than the one whose values it reads. The emission-hole area is scaled by a factor ten times too small. The residual zone dimension multiplies instead of adding. Zone extents and classifications come out wrong, so the computed values need to match the intended formulas.

Three separate defects sit in this class. In the block that reads `sor.Sostanza.LeLv` and `sor.RisultatoFrazioneLiquida`, the check for `TipoFase.Liquida` looks at `sorgenteEmissione.Fase` instead. The loop variable is `sor`, so the branch should follow that source's own phase. Testing the outer variable means a liquid source can be treated as gas, or the other way round, depending on whatever `sorgenteEmissione` happens to be. In the pw-based calculation, `Awn` multiplies `AreaForoEmissione` by 0.0000001. Reading the area as mm² and converting to m² needs 1E-6, so today the area is ten times too small. In the final method, `b` is computed as `a + a`, but `bResidua` is computed as `aResidua * aResidua`. That is a typo for the same doubling, and it distorts `B` through the cube.

The change is just the three local corrections, with no restructuring. A related `Rho_a` parenthesisation and volume formula in another file is fixed alongside, as are the validation lists, which now accumulate instead of being overwritten. Tests should pin down a few things. A liquid `sor` inside a loop whose `sorgenteEmissione` is gas must take the liquid branch. `Awn` must scale linearly at 1E-6 of the area. `bResidua` must equal `2·aResidua`, with B checked for a known `aResidua` such as 1 and 3, where the old product and the sum differ.